The drone preview file hard-codes its tuning numbers. The home yaw and pitch appear in two places (-30 and 20), the zoom shift is 0.6, the zoomed distance is 0.62, the all-modules mask is 0xFFFFF, and the module count is 20. The same values live elsewhere in the mod, so a catalogue or camera tweak means hunting for literals that can quietly drift apart. I want the preview to take these values from the shared definitions the rest of the mod uses. The preview should look and behave exactly as it does now, and later changes to the module catalogue or the focus framing should reach it without further edits.

Today the preview starts at yaw -30 and pitch 20, and Unfocus snaps back to those same two literals. Rendering moves the look point from the drone's centre toward the mount point by zoom times 0.6, and pulls the camera distance from the fitted radius down to 0.62 of it at full zoom. Setup calls ShowExtras with 0xFFFFF so every extra gets built and scanned. The slot assignment loop walks bits 0 through 19. Each of these numbers states a fact owned somewhere else, either the module catalogue size or the focus framing, and the file just copies it.

The neighbouring HUD, thermal and theme files are already moving their literals onto shared rule holders such as ModuleRules, HudThemeRules, ShotgunRules and ThermalRules. I'll do the same here. A focus-framing holder, PreviewFocus, will carry HomeYaw, HomePitch, Shift and Zoom. The module limits come from ModuleRules.KnownMask and ModuleRules.CatalogSize, which the HUD badge cache also uses for its size. A private const block in this class would be a smaller change, but it would leave the catalogue size duplicated across files, and that duplication is the whole problem.

The values have to stay exactly the same. HomeYaw must be -30 and HomePitch 20. Shift must be 0.6 and Zoom 0.62. KnownMask has to equal the lowest CatalogSize bits set, so with 20 modules it must stay 0xFFFFF, or the mesh scan will miss an extra or build a bit that doesn't exist. The loop bound and the mask have to agree for the same reason. The field initialisers and Unfocus both need to read the same home constants, or a reset would land somewhere different from the startup view. Some comments still spell out 20 bits, bits 0 to 19, and 60% / 0.62. Those can stay as worked examples, but they should be checked against the constants.

A test should pin down that KnownMask equals (1 << CatalogSize) - 1 and that CatalogSize is 20. It should check that the focus constants keep their current values, so the preview framing doesn't change. It should also confirm that Unfocus restores yaw and pitch to the same values a fresh preview starts with. Other files that still use a literal 20 or 0xFFFFF probably exist and need a look.